The user-operation component's view model fails to build against the current model library. The "no type" sentinel it uses for variable types no longer exists in the VariableType enum, and it imports a config namespace that is gone. It needs to compile again with its lookup behaviour unchanged.

GetVariableTypeByGuid starts with rtnType set to VariableType.Null. It then walks EditorStudioViewModel.Instance.GetVariables(true, true) looking for a matching Guid and returns the type as an int. The enum's sentinel for "no type" is now None, so Null no longer resolves. The file also imports SelviRa.UserOperationComponents.Models.Config, which probably no longer exists or is no longer used here. Sibling view models are being moved to the renamed members in the same way, for example VariableSourceEnum.InnerVariable and CloneMode.DeepClone.

The fix is to rename the default to None and drop the stale using, not to introduce a local constant or a magic int. Because the method returns an int, callers that compare against the old default's numeric value need a look in case None has a different ordinal. A test should check that an unknown guid returns (int)VariableType.None and that a known guid returns its stored type.